Godfrey's Fierce Creature badger cloud runs its own damage-over-time timer inside Godfrey. Carl's Goop now needs the same kind of lingering area that hurts enemies each second. Godfrey's cloud should behave exactly as it does today: it lasts for the skill's duration, first hits half a second after it lands, hits once a second after that, reaches a radius of 15 units and pauses while the hero is frozen. The timing logic should not be copied into every hero that has an area skill.

Right now Godfrey keeps cloudTimeLeft and cloudHitWait. When LevelState sets badgerTargetPosition, they are set to FierceCreatureDuration and 0.5. His Update override counts both down while he isn't Frozen. Each time cloudHitWait reaches zero, he resets it to 1 and calls Hurt with SkillValue(1, 0) on every enemy that EnemiesNear(badgerTarget, CLOUD_RADIUS) returns. Carl's goop needs this same cycle, with its own field, position, radius and duration, so the logic belongs in Hero.

Hero gets a protected StartArea(field, position, radius, seconds), which stores the area and sets the first hit to 0.5 seconds. Hero.Update then runs the countdown and the per-second damage with SkillValue(areaField, 0). For Godfrey, the badgerTargetPosition setter still stores badgerTarget and raises CreateBadgerCloud, and it now calls StartArea(1, value, CLOUD_RADIUS, FierceCreatureDuration). His Update override goes away along with the two timer fields. I keep CLOUD_RADIUS and move the damage note onto the property's summary. Carl calls StartArea with field 0, SkillValue(0, 2) and GoopTrashDuration. A hero holds only one area at a time, so a second call replaces the first; Godfrey's cloud already worked that way.

A test should cover these points. No damage happens before 0.5 seconds. Damage then repeats every second with the right amount for the skill. It stops once the duration has passed. The timers hold still while the hero is Frozen, and Godfrey's cooldowns still count down in Hero.Update.